When two image frames arrive on the serial port in a single read, the reader takes more bytes than the first image's declared size. It reports "tamanho do buffer inválido" and loses the second image. Both images should be saved correctly, each in its own file.

The reading loop in the timer handler keeps pulling chunks from the circular buffer until `tam` reaches `tam_total` or the 2000 ms window runs out. A chunk can carry bytes past the end of the current frame. Then `tam` overshoots `tam_total`, the size check fails, and the start of the next frame is thrown away. I prefer to return the excess to the front of the circular buffer over trimming it inside the retrieval routine, because that keeps the retrieval logic as it is. I will move `iOut` back and copy the bytes in their original order under the mutex. If there is not enough space, I return -1 and leave `tam` unchanged, so the error path still runs. I am also changing the serial read to use `buf.Length`, because `BytesToRead` can grow between allocation and read.

The test sends two concatenated frames, the first with flag 0x80. It runs one timer tick and checks that files _00001.bin and _00002.bin exactly match each frame. That one tick should probably handle both frames, which I still need to confirm.